The column-ordinal local for download_identifier in ItemStats is misspelled as "downloades_identifier_ordinal", so it doesn't match the column it reads or the naming of its neighbours. Readers searching for the column by name miss it. It should be named after its column, like the other ordinals, with behaviour unchanged.

In the ItemStats loader each ordinal comes from reader.GetOrdinal by column name and is named after that column, for example user_rating_ordinal, hidden_ordinal and is_downloading_ordinal. The one for download_identifier breaks the pattern with a stray "es". It is only a typo, but it makes a search for "download_identifier_ordinal" come up empty. Sibling loaders are getting the same tidy-up: generic "ordinal" locals become keyOrdinal and storeLinkIdOrdinal, item_pid_ordinal becomes item_pid_data_ordinal, and the misleading iProperties parameter becomes database.

The fix is a straight rename to download_identifier_ordinal, applied where the ordinal is declared, in the >= 0 guard, and in both the IsDBNull and GetValue calls, so nothing stale is left behind. The column string, the null handling and the "as string" conversion all stay as they are, so no behaviour changes. There is no new logic for a test to pin down. A build confirms the rename is complete, and the existing loading behaviour should be unaffected.